Amounts of a million or more are displayed with a wrongly placed thousands space. For example, 1234567 shows as "1234 567 kr" where "1 234 567 kr" is expected. Every group of three digits should be separated by a space so that large sums read correctly in inputs like the counter.

The formatting helper in Util handles values of 1000 and up with the custom pattern "0 000". In that pattern the space is a literal at a fixed position, so the output only comes out right for numbers with four to six digits. Once a value reaches seven digits, the extra digits pile up in front of the single space, and that is how 1234567 turns into "1234 567". Adding more literal groups to the pattern would not fix this. It would pad small numbers with zeros, and it would still stop working at some larger size. The cleaner route is real group separation with the "#,0" pattern and a NumberFormatInfo whose NumberGroupSeparator is a space. That produces a space between every thousands group at any length, and it does not depend on the current culture. The branch for values below 1000 stays untouched, and so does its zero-padding comment.

The InputCounter test currently renders 1500. That value formats correctly under both versions, so it cannot catch this bug. I will change it to render 1234567 and assert "1 234 567 kr", which pins down the multi-group case. The counter's parsing of "12 345 kr" should keep its current expectation.